If OpenDocument fails after it has locked the document but before the document is marked opened, the file lock is never released. The document stays locked and cannot be opened again until something else frees it. A failed open should leave no lock behind.

Today OpenDocument calls hpdObj.Lock() early, and a null result means the lock succeeded. The cleanup path then calls hpdObj.Release() only when hpdObj.IsOpened is true before it resets both flags. IsOpened is probably set near the end of the open sequence. Any exception between a successful Lock() and that point skips Release(), so the lock leaks. I'll keep a local flag, declared before the try block so the cleanup can see it, and set it from whether Lock() returned null. The cleanup then releases when the document is opened or when this call took the lock. I keep the existing IsOpened check rather than replacing it, so the release paths that already work stay the same.

I should also check the edge cases. A read-only open with a failed lock keeps the flag false, so we don't release a lock we never held. The early no-op return for an already opened document runs before Lock(), so the flag stays false there too. A test should make a step after Lock() throw, then assert that Release() ran and the document can be locked again. A second test should fail a read-only open whose lock was refused and assert that Release() is not called.